Navigating to a view model with a typed parameter currently drops the parameter, because this loader's typed overload ignores it for every request. Ordinary, non-wrapped view models should get their typed parameter as usual. Only wrapper requests should keep ignoring it, so parameterised navigation works again.

Right now the generic LoadViewModel<TParameter> just forwards to the untyped LoadViewModel(request, savedState), and the doc comment admits that neither a wrapper nor the inner loader ever sees the typed parameter. That was probably fine while wrapper handling was the only concern, but it means any plain view model navigated with a parameter never gets it from the inner loader. The wrapper lookup already lives in kWrappedTypes. Its values are tuples, and Item1 is compared against the requested ViewModelType, so I can tell whether the request targets a wrapper.

The fix is to keep the current path for wrapper requests and send everything else to iLoader.LoadViewModel(request, param, savedState). Threading the parameter through the wrapper path would mean changing how wrappers are built, which is more than this needs. I should also update the doc comment. Any Any() call needs System.Linq, so I'll check that the using is in place. The ReloadViewModel overload probably deserves the same check. Tests should show that a non-wrapped request passes param through to the inner loader, and that a wrapped request still goes through the untyped path.